The CRT startup types that the module-initialization code relies on sit in a namespace called just `b`. That covers the language-support struct, the progress state enum, the module-load exceptions and the uninitializer. Anyone reading the static constructor, the initialization routines or the tests sees `b.Progress.State.Started` and gets no hint of what these types are. The namespace should have a descriptive name that says these are CRT implementation details. Every reference should use it, and behaviour should stay exactly the same.

Today the static constructor of Module1 declares a `b.LanguageSupport` on the stack and passes its address to ConstructLanguageSupport. The per-process and native initialization blocks set `thirdProgress` and `secondProgress` to `b.Progress.State.Started` and later to `Completed`. InitializeLanguageSupport takes a `b.LanguageSupport*` and moves `firstProgress` and `fourthProgress` through the same states around InitializeDefaultDomain and _initatexit_app_domain. The logic is sound. The only problem is that `b` says nothing, so the reader has to go find the namespace declaration to learn what kind of type each reference is.

I am renaming the namespace to CrtImplementationDetails. A `using b;` or an alias would leave the unclear declaration in place, so I prefer a real rename. I am keeping the references fully qualified, as they are now, so the style of the surrounding code is unchanged. The rename has to reach every place that uses the namespace. That includes the namespace declaration, the progress field declarations, the Reset*Progress casts, the ModuleLoadException and ModuleLoadExceptionHandlerException throw helpers, RegisterUninitializer, and the tests that build a LanguageSupport on the stack. While I am in that file, the empty struct `ew` can become `MessageHolder` for the same readability reason.

Nothing at runtime should change, because only names move. The ordering of the progress states, the DefaultDomain checks and the native startup transitions all stay as they are. The existing module tests should still pass. Those tests check that `initialized` is 1, that all four progress fields end at Completed, and that the module no longer needs initialization but still needs uninitialization. I can write the four-Completed expectation as a repeated sequence rather than listing the qualified name four times, which keeps it readable under the longer name.